In the logo intro, the 1.5-second length is typed out twice, once in Awake and once as the clamp ceiling in Update. Changing it means finding both. Short names like num and flag hide what Refresh and Update compute. The intro length should be set in one place, and the code should be readable without reverse-engineering it. Behaviour should stay exactly as it is.

Right now Awake sets time to 1.5f, which overrides the field's 2 s default. Update then counts time down by Time.deltaTime. It fires entry.AnimationEnd once, on the frame where time crosses from above zero to zero or below. It clamps time to between 0 and 1.5f and calls Refresh. Refresh fades the logo only while time is under 0.75f, setting alpha to 1 minus time/0.75, so alpha is 1 at time 0. The two 1.5f literals must agree. If someone edits one and not the other, the clamp and the start value drift apart. I'll read both from a single named intro-length value in the class, with the same 1.5 s value, so behaviour doesn't change. I'll also rename the locals so their intent is plain: flag becomes fading, num in Refresh becomes remaining, and num in Update becomes previousTime.

The 0.75f fade threshold in Refresh is a separate number, and I'm not touching it here. Sibling scripts are getting similar renaming passes in the same sweep. A test should pin down three things: the intro starts at 1.5 s, AnimationEnd fires exactly once as time reaches zero, and alpha reaches 1 at the end.